When SelectedTabIndex on TabsControl is set through a binding instead of the CLR property, the highlighted tab does not change, so the tab that looks selected can differ from the bound index. The highlight should follow the index however it is set.

Right now SelectedTabIndexProperty is declared with a default of 0 and TwoWay binding mode, and it has no change callback. A binding, or a call to SetValue, writes the bindable property directly and never goes through the SelectedTabIndex setter. So whatever the setter does to update the visual selection, probably through SetSelectedTab, only happens for code that assigns the CLR property. A view model that drives the index leaves a stale highlight.

The fix is to add a propertyChanged callback to the BindableProperty that casts the bindable to TabsControl and calls SetSelectedTab with the new int value. That covers every way the value can change. I also want a short doc comment saying why the callback exists. The setter probably still needs a look, so that a normal assignment does not run SetSelectedTab twice, and to check that SetSelectedTab copes when the tab layout is not built yet. The test should create a TabsControl with three tabs, call SetValue with index 2, and check that only "Demo" is highlighted in white.